In GetKey, the local variable named `key` actually holds the key suffix. The name is misleading next to `prefix` and the method's own result. It should be renamed so the method reads clearly, with behaviour left exactly as it is.

GetKey copies `this.KeyPrefix` into a local called `prefix` and `this.KeySuffix` into a local called `key`. It then fills a 24-byte `result` array, writing the suffix characters after an offset `j`. Calling the suffix `key` is confusing: the whole method exists to produce a key, and a reader can easily mistake that local for the finished value. I'm renaming it to `suffix` so it pairs with `prefix`. This fits a wider pass over vague local names in the cryptography code, alongside `s` becoming `rsaKey` and `hash` becoming `sha1Provider` elsewhere.

I considered dropping the local and reading `this.KeySuffix` directly in the loop. I'm keeping the local because it matches how `prefix` is handled and avoids re-reading the property on every iteration.

Only the declaration, the loop bound and the indexed read change. The offsets and the array size stay the same, so the output should be byte-for-byte identical. Any existing encrypt/decrypt round-trip tests should pass unchanged, and that equality is what a test needs to pin down.